The Cherry keyboard configuration page in the service tool wizard has a garbled class name, ConfigureCherryKeyboardPagexaml, which reads like a typo. It should match the naming of the sibling pages, such as PrepareCherryKeyboardPage and ConnectCherryKeyboardPage. That makes the page easy to find, and the shell's page registration should keep working after the cleanup.

The shell builds its navigation entries as ShellNavigationPage objects, each with a title, a page type, a flag and a tag. CherryKeyboardConfigurePage is registered with typeof(ConfigureCherryKeyboardPagexaml). That odd "xaml" suffix also appears in the class itself, its constructor and its doc comment in the CherryKeyboard hardware install pages. I am renaming the class to ConfigureCherryKeyboardPage and moving its file to match. The typeof reference in the shell has to follow, or the build breaks. The title, the flag and the "Connector Install" tag stay as they are.

Because the class is partial and backed by XAML, the x:Class attribute in the markup also has to name the new type. Otherwise the generated half will not join the code-behind, and InitializeComponent will not resolve. I still need to search the project for any other reference to the old name, such as navigation calls or resource keys. For testing, the main checks are that the project compiles and that the wizard still opens the Cherry keyboard configuration step.